Leaving a minigame partway through does not leave it clean. In Antenna Power, once the player walks out through the exit zone, the runner is still about, and a later shock can still count as a hit and even win the game. In the Pharmacy sign, letters already lit correctly survive the exit, so on returning a single shock can finish the word. A cancelled game should score nothing, and starting it again should start from zero. Otherwise puzzles can be won without being played, and progress from an abandoned attempt leaks into the next one.

The Antenna Power test builds everything inline. It sets up the spirit with a Kicoach actor, the start points, the radius, the speeds and `hitsToWin = 2`, and hooks an `OnFailed` counter inside the setup lambda. It then defines a local `AtEdge` check: the runner is in `CenterToMouse` and close to `targetPos`. It never sets `MinigamesColliders`, so there is no way to leave that game. To test cancellation I need the same setup twice, once with an exit zone. I'll move the setup into a helper, `AntennaPower(hitsToWin, exit)`, which sets `MinigamesColliders` to the exit zone or to an empty array. `AtEdge` becomes a static that takes the game. The `OnFailed` listener moves out to the one test that counts failures, so the helper stays neutral. The original test keeps its steps and expectations: one fail, then 0%, 50%, completion, collisions off, Kicoach usable again.

The new Antenna test runs the game with `hitsToWin = 1`, waits until the runner is at the edge, and walks into the exit. It checks that `G.currentMinigame` is null, then walks to a spot away from the game and shocks. With one hit to win, any hit that leaks through would complete the game, so the test is sharp. I'll assert the spirit state and `currentHits` together as a tuple, expecting `Idle` and 0, so a failure reports both values. The cause is probably in the game's cancel path: it likely leaves the runner's state or the shock handling live. I still need to look at `Minigame_AntennaPower` to see where a shock is accepted after cancel.

The Pharmacy test had no exit either. I'll add a zone at (0,0,-3) and wire it in as `MinigamesColliders`. The old flow lights H and A and then P completes, so P is the last letter of the solution. The new flow lights H and A, leaves, walks back and talks again, then shocks P. That must leave the state at `Started`, because the two correct letters from before should be gone. Only a full H, A, P afterwards completes the game and sets `Pharmacy.Fixed`. The puzzle's index is probably not reset when the game starts again, so I need to check how `currentIndex` is handled on start and on cancel.

One edge case: after shocking with the mouse, the prompts are in mouse mode. The first W press only switches them back to the keyboard and does not move the player, so I press W once before walking back. Without that, the walk would start short. The exit position is read from `game.MinigamesColliders[0]`, which keeps the test tied to what the game actually uses.

Restarting also touches the base `Minigame`. Each start adds `OnMinigameExitZone` to every exit collider, and the existing comment warns that starting twice without a cancel or win fires the handler twice. A restart followed by a start is exactly that case. So `StartMinigame` should remove the handler before adding it, for both `MinigamesColliders` and `neighborhoodExitColliders`. That keeps one subscription however often a game restarts. Unsubscribing first is simpler than tracking a flag and costs nothing when no handler is attached.

Together the tests should pin down that a cancelled game ignores input entirely: no hits, no state change. A re-entered game must begin from its initial progress, and completion must still work normally after a restart.